The message-sending code is cluttered with redundant casts. Plain integer literals are wrapped in (int) when `Message.Refer` is set to 0 on success or 90 on failure. Related casts elsewhere in the project do nothing either. They should be cleaned up so the code reads simply and behaves exactly as before.

In both send paths, the code compares `Message.Status` with the localized "message sent" text. If they match, it sets `Result` to true and `Refer` to 0. Otherwise it sets `Result` to false and `Refer` to 90, and then it calls `SaveSendMessage`. The literals 0 and 90 are already int, so the `(int)` casts add nothing. If `Refer` is a nullable int or a wider numeric type, the literal still converts implicitly. The stored values do not change, and failed sends are still saved without a retry.

Other places need the same cleanup. One is `lt1.ReferID = (int)lt.Refer`, which I assume is only safe to drop because `lt.Refer` already converts implicitly to `ReferID`'s type. I should confirm those types before I remove the cast. Another is a LINQ query with a pointless `as IEnumerable<ComboBoxItem>` before `ToList`. A build plus a check that sent and failed messages still save with Refer 0 and 90 is enough.